The runner's "show" snapshot can't be trusted for the board or used for the tutorial at all. Once a swap renames the hand cat, it can be mistaken for the board cat at that cell, and it prints as "?". The board section also disappears whenever the top-left cell is briefly empty. The scripted tutorial board doesn't appear in the snapshot, so tests can't check what each step does. I want the snapshot to show the true board, the hand, any active hint, the labels beside the board, and the tutorial's grid and hand.

Right now `BoardCat` finds a cell's cat by matching its name against the prefix "[row,col]". Board cats are named "[row,col] Type", but after a swap the hand cat is named just "[row,col]". So the prefix matches both, and whichever object `ActiveObjects` returns first wins. Adding a trailing space to the prefix means only board cats match. The board section is also gated on `BoardCat(0, 0) != null`. That hides the whole board if cell 0,0 happens to be empty or mid-cascade. I'd rather gate on the board having any active `GemController` children at all.

The letters are fragile for the same reason. `CatLetter` scans the object name for a colour word and for "Bomb". A renamed hand cat has neither, so the hand prints as "?". The name is only a side effect of how objects get labelled. The `Gem` itself carries `type` and `isSpacial`, so I'll read those instead. "Color" in the type gives C. Otherwise the first letter of the type, lower-cased when special, gives the bomb. That assumes the types are the colour words, which the old name scan implied but which I should confirm. A null gem or type still yields "?". For the board I pass `myGem` from the cell's `GemController`. For the hand I pass the `playerGem` field directly.

While I'm in the board block, two more things are cheap to show and useful to tests. The first is any `BlockController` whose `hintObject` is active, printed as its `myBlock` x and y. The second is the labels beside the board: I'll walk the board's parent for `UILabel`s with text, flattening newlines to " | " so each stays on one line.

The tutorial is the real gap. Its cats are `TutorialGem`s under `catGroup`, named by two digits for row and column, or "h" for the hand. I'll print its grid only when the tutorial panel is active in the hierarchy and a child "00" exists. The colour index and the special flag are private (`catIndex`, `isSpacial`), so I read them by reflection. `catIndex` indexes "RBGWY", an order different from the board's. A special cat doesn't record whether it's a bomb or the colour cat. The animator's current clip does, so a clip containing "_bomb" gives the lower-case letter and anything else gives C. I'll skip names that aren't two digits below 7. If two cats claim the same cell I'll mark it "*" rather than pick one, so a cascade that leaves a stray cat behind is visible. Empty cells stay ".".

Nothing else in this file needs to move. `BoardCat`'s other callers benefit from the stricter prefix too. The tutorial side needs its step buttons wired up and its `ClickStepN` handlers in place so a script can drive it. Those change alongside this.

A test should click through every tutorial step and check several things after each settled cascade. The grid has no "." or "*", the hand letter matches the script, and consecutive grids differ. It should also check specific rows once a bomb and then a colour cat appear (lower case, C), and that they're gone after they burst. Skip, replay from How to Play, and backgrounding mid-run should each land on the right panel.